Once a colonist dies, the game-over event can be declared even though other colonists of the player are still alive, and a new colonist arrives when it shouldn't. The game should be declared over, and the replacement colonist given, only when no colonist of the player remains alive. It also needs a test that keeps this from regressing.

When a colonist reaches the DEAD state, NpcManager probably hands the host a call to AIEventManager.TryAddAIEventGamOverServer with the owner id. That call then seems to queue the game-over event without first checking whether the player still has any living colonist, so one death among several ends the game. The right place for the check is inside TryAddAIEventGamOverServer itself, not at the caller in NpcManager. Any other path that asks for game over then gets the same rule. The check walks NpcManager.NpcsMainPlayer and returns early if any of them reports NpcStatusController.IsAlive(). I still need to confirm whether the dying colonist is already marked dead, or already out of that list, at the moment of the call. Otherwise it would count itself as alive and the event would never fire.

The test waits until the server load finishes, which is when NTSettings.IS_LOADING_GAME_SERVER goes false. It asserts that a living colonist exists, calls the server method for MAIN_OWNER_ID, and runs two frames. It then asserts that AIEventManager.AIEvents holds no event with EVENTID_GAMEOVER.